When WSL prints its localhost proxy notice ahead of a real error, the whole output gets collapsed into the "WSL 环境提示（localhost 代理，可忽略）" summary, so the actual failure text is hidden from users. The proxy notice should still be ignored. Any message that follows it should come through to the normal handling, so users see what really went wrong.

In WslProcessOutput, any text containing "localhost" together with "proxy", "代理", or a leading "wsl:" is treated as a proxy notice, and the method returns the fixed summary right away. That is fine when the notice is the only output. But WSL often puts the notice on the first line and the real error after it, and the early return throws that error away. A narrower localhost match would not solve this. The detection is correct; the problem is that the whole message gets summarised.

So when the notice is detected, I will take everything after the first '\n' and trim it. If nothing is left, or there is no newline, I return the summary as before. Otherwise I set text to the remainder and let it run through the later checks. This assumes the notice is exactly one line. A notice that spans several lines would leave its tail in the remainder, which is probably acceptable. I also update the comment. Tests should cover a notice on its own (gives the summary), a notice followed by an error (the error reaches the later checks), and a localhost message that is not a notice (unchanged).